Processing the links into the new records table fails when the column id list is empty. The column list comes in as text, and the SQL expects JSON. Empty input should count as "no columns" instead of breaking the run. The list-cache path that builds the same kind of query should behave the same way.

Right now `phColumns` is just the bare placeholder for the `columns` parameter, built from `columns_ids` with `default(DbSpecificType)`. The SQL then uses that value directly. It probably uses it as jsonb. That works when `columns_ids` holds a JSON document. An empty string, though, is not valid JSON, so the statement fails. Because links run in blocks of 10000, each in its own transaction, the first block would already hit the error.

I could map the empty string to null in C#, or give the parameter a jsonb type. Instead I'm wrapping the placeholder in SQL as `nullif(..., '')::jsonb`. That keeps the parameter as it is and does the cast in one place. It also matches the list-cache code, which passes its column ids as `DbSpecificType.Text` and gets the same wrapper. The trade-off is that empty input becomes a SQL null, and every expression that consumes `phColumns` needs a look to confirm null behaves sensibly there. Whitespace-only input is still not handled.

While I'm in this file, I'm dropping the `Allabex.Core.Extensions` and `Allabex.Core.Service` usings, which are probably unused; the build will confirm that.

A test should run the link processing with an empty `columns_ids` and expect no error. It should also check that a non-empty JSON column list gives the same result as before.